When a measure is deleted from a patient's detail page, the patient detail view model raises its change notifications for the measure list (Measures, HasAlreadyMeasure, HasNoMeasure), and these may fire off the UI thread. Bound controls updated from a background thread can crash or leave the page showing stale data. Deleting a measure should remove it from storage and refresh the detail list, with every one of those list-state notifications raised on the main thread.

The delete path in PatientDetailViewModel probably removes the measure from storage in an async continuation and then assigns Measures and the HasAlreadyMeasure/HasNoMeasure flags from wherever that continuation resumes, which may not be the UI thread. The list-loading test for the patients view takes the same approach to a similar concern, so the fix should follow the same pattern: keep the storage work off the UI thread, but hand the assignments to those bound properties back to the main thread. I'd rather marshal only the state updates than run the whole delete on the UI thread, because file and storage work there would stall the page. I still need to check whether deletion also removes the measure's files and whether any other property set on that path needs the same treatment.

The test should be an end-to-end one. Store a patient with two measures, open the list, go to the detail page, and wait until measures are listed. Then subscribe to PropertyChanged for the three list-state properties and record AndroidHost.IsMainThread each time one fires. Delete the first measure through DeleteMeasureCmd and wait until one measure remains and HasAlreadyMeasure is still true. Then check that the stored patient keeps only the second measure's Id, that at least one notification was recorded (so the check isn't vacuous), and that every recorded notification came from the main thread.